Equipping a ring does not raise the hero's crit damage figure in the menu. The ring's base value plus its upgrade should count toward crit damage, the stat the hero screen displays, so rings give players the bonus they expect.

Right now the gear totals in CreateGearControl add gRing.OriValue plus gRing.valueUpgrade into returnValueGear.DamageCritD. That field looks like a near-duplicate of DamageCrit, and the displayed crit damage probably reads DamageCrit. So the ring's main value lands in a field nothing shows or applies, and the figure never moves. I'll redirect the ring's base value into DamageCrit. I'll also drop DamageCritD from ReturnValueGearChar so the mistake can't come back. Keeping the field and copying it across somewhere else would just keep two names for one stat. Any other references to DamageCritD need a look, because removing the field will break their build. The comment describing each slot's main stat also needs correcting.

The ring's indexProperties loop stays as it is. Any property that already adds to DamageCrit will now stack with the base value, which is the intent. A test should put a ring of value 40 in the inventory and record the crit damage figure. It should then open the ring popup, equip the first item, and assert that the figure rose by exactly 40.